Calls to FormattedTextConverter in the business layer, such as the calendar activity code that converts activity remarks from HTML to RTF, rely on the short name. Another type of the same name is probably becoming visible, so the name is ambiguous or binds to the wrong class. The build and the RTF, HTML and plain-text conversions must keep using the Nortavex.Controls converter.

Right now this code fills the appointment's Remarks and the recurrence's Recurrence_Remarks by calling FormattedTextConverter.ConvertHtmlToRtf on the activity's Remarks string and Pictures. The short name resolves through the using directives and the enclosing Nortavex.Business.CRM.Activity namespace. If a FormattedTextConverter type probably appears in a nearer namespace, the compiler either reports an ambiguity or silently picks the closer type. I'd rather fail loudly than convert remarks with the wrong class. I could add a using alias, but every affected file would need its own alias. Qualifying each call site with Nortavex.Controls is explicit, local and easy to grep.

The same qualification has to be applied wherever the business layer calls the converter: the ConvertRtfToPlainText calls for appointment remarks and campaign descriptions, and the comment notification's plain-text body and GetBusinessItemLinks. I still need to search the project for remaining unqualified uses. No behaviour should change, so the check is a clean build, plus a test confirming that appointment and recurrence remarks still come out as RTF built from the HTML remarks and pictures.